Recommended route cards on the dashboard misbehave when reused. After a card is given a new route, one click reports every route id it has ever held, not just the current one. Also, a card whose recommendation reason is Unknown throws an exception when it should simply show an empty title.

Right now `SetRoute` calls `RouteButton.onClick.AddListener` every time and never clears what is already there. Each call stacks one more closure over its own `routeId`, so once a card has been reused a click invokes `RouteClickedAction` once per route the card has ever shown. I could track the single listener and remove only that one, but the card owns this button and no other listener should be on it. Calling `RemoveAllListeners` right before adding is simpler and keeps exactly one handler. In the recommendation reason switch, `RecommendationType.Unknown` throws `ArgumentException`. The reason string already returns empty for Unknown, so the title should do the same. I will let that case fall through to the empty-string return.

The test should take a card that already has a route, set a different route with `SetRoute`, invoke the button, and check that `RouteClickedAction` received only the new id, exactly once. It should then set the reason to Unknown and check that the title label is empty.